The accounting pages carry a pile of `using` directives for ChurchManager namespaces that nothing in those files references. The excess clutters the headers, triggers unused-import warnings, and hides real dependencies. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file's header pulls in ChurchManager.ValueClass, ChurchManager.Script, and several page namespaces. Those page namespaces are ViewWindow.Pages.A20_Addrs, A16_subAccount, A24_Statistics and A09_Contribution, plus ViewWindow.a22_Acct.accounting. None of them appear to be used in the body, which probably now works through ChurchManager.Library.SimpleBook and DevExpress types like the sibling files. The same leftovers turn up elsewhere: Library.Comm, Library.Budget, Library.Channel, Library.BSModule, Window_Manager, Properties, Class, and a few _Common and Control namespaces. So I am doing this as one cleanup across the set rather than file by file.

I am only deleting directives. I am not switching to fully qualified names or global usings, because nothing in these files needs those namespaces. The risk is an extension method or a type resolved silently through one of them, and the build will catch that. Ambiguity between same-named types cannot change which one resolves, because C# rejects an ambiguous type name at compile time, so that needs no separate look. A clean compile with no new warnings is the check. No behaviour test applies.